When a saved data table is loaded, the combo box values can end up sending the wrong cut frequency. If a combo box is applied before its cut slider's value from the file, its handler resends the slider's frequency, and that frequency may not be the one in the file. After loading, the processor should hold the frequencies from the table.

Right now readdata splits the text into lines and goes through them in file order. It calls setdata for every line that rowdata parses. A comboBox row can come before the row for its slider. Its change handler sends the slider's frequency along with the combo value. At that moment the slider still has its old value, so the old frequency goes to the processor. The later slider row may not fix this, probably because the handler is the path that pushes it.

I will make two passes over the parsed lines. The first pass applies every address that has no matching control named "comboBox" plus the hex address padded to at least two digits, found through fieldctl. The second pass applies only the combo rows. This keeps each setdata call unchanged and does not depend on the order in the file. Sorting the lines or special-casing known addresses would be more fragile.

The test should load A0 and 19C together with the other rows. It should check that comboBoxA0 has index 1 and that Param[0x19C] is 0x40.